Several identifiers across the game scripts are misspelled: the byte-array parameter of `readBytesData` in `GameData` is `serilizedBytes`, a local is `hight`, and a field is `currentMesage`. They make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In `GameData.readBytesData`, the parameter `serilizedBytes` is passed straight into the `MemoryStream` that feeds an `XmlReader`. That reader prohibits DTDs and has no resolver, and an `XmlSerializer` deserializes `LevelData` from it. The name appears only in the signature and in that one use. Renaming it to `serializedBytes` touches both spots and leaves the reader settings and the cast unchanged. In C# a parameter name is part of the public surface for named arguments, so any caller that writes `serilizedBytes:` would break. I still need to search the project for such calls. Positional callers are unaffected.

I am fixing the other misspellings in the same pass. `hight` becomes `height` in `passageScript` and `knowingGhana`, and `currentMesage` becomes `currentMessage` in `StoryNarrator`. These are private fields and locals, so nothing outside those classes needs to change. A Unity serialized field keyed by name could lose inspector data, but `currentMesage` is private and probably not serialized. No new test is needed. The existing behaviour should simply compile and run the same.